The Fill Holes tool decides whether to add an ID field to its output. That check should go through the null-or-empty helper that the project currently provides, so the tool builds against the updated helper APIs. The behaviour must stay the same: an ID field is added only when the ID field parameter is on and a field name is actually given.

Today the Fill Holes execution path reads the ID field parameter and gets its text through InstanceHolder0709.GetText. It then sets addIdField to true only when InstanceHolder0959.ctes reports the parameter as active and SingletonHolder2215.IsNullOrEmpty says the name is not blank. Other tools are being moved onto new helper entry points in the same sweep. On SingletonHolder2215, the member to call for this check is probably cnwv now, not IsNullOrEmpty. The name cnwv is unclear, so I should confirm it has the same null-or-empty meaning before relying on it.

I will change only that one call and keep the negation and the && order as they are. That way an active parameter with a null or empty name still yields false, and an inactive parameter short-circuits before the name is checked. SquareOffPolygonsTool inlines string.IsNullOrEmpty for the same rule. I am not copying that here, because this file uses the holder helpers throughout. Any other callers of the old member in this project still need a look.

A test should cover three cases: enabled with a name gives true, enabled with an empty or null name gives false, and disabled gives false.